The lobby's game-message handlers no longer line up with the game event classes. They fill event fields under old spellings such as subCMD, gameStartInfo and bet2x. They also save the changed password under a key the rest of the client no longer uses. The build is broken until they match. Separately, the lottery page has no way to ask a lottery game for its country list, even though the lobby already handles the reply. I want the handlers to fill the fields the events now expose, the password saved under the shared key, and a way to send the country-list request.

Each handler in this part of LobbyManager does the same thing. It parses an SC_CMD_GAME_MESSAGE, deserializes privatedata into the game-specific proto, and builds the matching event object. It sets a sub-command number and a payload field, optionally runs CheckLogicSeq, and fires event 9 through GlobalEventNotify. The payload and sub-command numbers are fine. The trouble is the member names. Here they are written as subCMD plus payload names like gameStartInfo, bet2x and dealing. The sibling partial files of the same class use yet other spellings, such as _Type, nType and subCmd. The event classes have settled on one naming, so this file has to follow it.

Most events, including Sicbo, Roulette, Oglok, BandarQ, AduQ, Lormelix, Poker7 and the CashCove small-game start, now use subCmd. A few payload fields also change name. Roulette's game start becomes gameStart and its double bet becomes sendBet2X. Sicbo's dealing becomes gameDealing. DominoEvent and TexasEvent expose short members instead: nc for the sub-command, and nd, nf, ni and nl for the payloads. It is unclear why they are named that way, but those are the names the classes offer, and the other partial files use them too (ng, nn, no). I am going with what the event classes expose rather than adding alias properties that keep the old spellings alive. Aliases would leave two names for every field, and the consumers already read the new ones.

There are a couple of spots where the rename is easy to miss. The Domino and BandarQ game-start handlers read the sequence number back out of the event (arg.ni.logicSeq, arg.gameStart.logicSeq), so Domino's reference has to follow the field rename. The Domino preselection handler sets its fields in a bare block after construction rather than an object initializer. It still compiles; only the member names change. Every sub-command number must stay exactly as it is: 3 for Domino notice-bet, 7 for game start, 10 for preselection, 8 for Roulette game start, and so on. The listeners switch on those values.

The password handler writes NewPassword to PlayerPrefs only when data.body.result is true, and that condition stays. Only the key changes, from GameNameLookup.PasswordKey to ConstDefine.PASSWORD. I still need to confirm that the login path reads ConstDefine.PASSWORD. Otherwise a saved password would not be picked up at the next login.

For the lottery, the reply side already exists. It parses LotteryProto.SC_SUBS_QUERY_COUNTRYLIST and fires a LotteryEvent with sub-command 11 and countryList set. What is missing is the request. I will add a public method on LobbyManager that takes the game id and room type. It fills a ClientProto.CS_SUBS_QUERY_COUNTRYLIST with roomType and sends it as JSON through mn.bbb with CommandId.CMD_GAME_MESSAGE, the game id and sub-command 11. I will give it a doc comment pointing to the reply path. Whether the server expects any other field in that request still needs a look at the proto.

Other partial files of LobbyManager get the same rename, and the lottery page needs a call to the new method. A test should fire each handler with a sample payload and assert three things: the event carries the same sub-command number as before, the payload sits on the renamed field, and CheckLogicSeq still sees the same logicSeq. Another test should capture the outgoing country-list message and check that it has sub-command 11, the given game id and the serialized roomType.